When the Net2 server drops and comes back, the stored operator is not always logged in again, so queries fail until someone reconnects by hand. Calling Connect a second time also keeps the previous client and its connected and authenticated state. After a reconnect, the operator should be usable again. A failed second connect should leave nothing connected or authenticated.

Today Net2ServerReconnected re-authenticates only when e.ReAuthenticationRequired is set. A disconnect clears both the connected and authenticated flags, so if the server doesn't ask for re-authentication, the flags stay cleared and the object looks logged out for good. I'll drop the condition and re-login with the stored m_UserId and m_Password on every reconnect. m_Connected is still set first, because Authenticate throws when not connected, and a failed login simply leaves IsAuthenticated false. Re-logging in when it wasn't strictly needed costs one call, which is cheaper than tracking whether the server kept the session.

Connect has a separate problem: it builds a new OemClient over the old one without releasing it. I'll call Dispose at the start of Connect. Dispose also has to clear m_Connected and m_Authenticated along with the client and user id, even when disposing the client throws, so an earlier connection's flags don't survive into a connect that fails. A test should connect and authenticate, fire the disconnect and reconnect events with default event args, then check that a view query such as ViewDoors still returns rows. It should then make a second Connect fail and assert that both IsConnected and IsAuthenticated are false.